When an object in one node manager has a HasComponent reference to a method that belongs to a different node manager, asking the object's node manager for a method handle fails. The handle code assumes the method node is local and dereferences it, so the lookup breaks instead of returning a handle. An object should be able to expose a method that another node manager owns, and the call path should still get a usable handle that carries the method's id. The behaviour also needs a test so it does not regress.

In the node manager's method-handle code, once the object and method are resolved, the code fills in the handle. It reads methodNode.UserData for MethodData, builds the BrowseHandle from methodNode.NodeId, and reads methodNode.UserData again for the browse handle's NodeData. All three assume methodNode refers to a node this manager holds. When the method is a component held by another node manager, methodNode is null here, and these reads throw before a handle can come back.

My fix is to guard only what needs the local node. MethodData and BrowseHandle.NodeData become null when methodNode is null. The BrowseHandle is built from methodId, which I already have, instead of from methodNode.NodeId. For a local method both ids should be the same, so that path probably does not change. BrowseHandle.UserData is set straight from methodNode and can be null for a foreign method. I don't try to reach into the other node manager for its user data. A handle that carries just the id is what the caller needs to dispatch the call, and a cross-manager lookup would tie this code to how the other manager stores its nodes. I'll add a comment saying a foreign method leaves methodNode null. The dispatcher assignment that comes after this still needs a look, to confirm it doesn't dereference the method node again for the foreign case.

On the test side, the existing read-back test builds and starts a PlantServer inline. I'll pull that setup into a private StartPlantServer(url) helper so a second test can reuse it on its own port. The new test creates a separate BaseNodeManager with its own namespace URI and adds a Reset method under ObjectsFolder there. It then creates a Pump object in server.Plant and adds a HasComponent reference from Pump to Reset.

The test pins down two things. GetMethodHandle on server.Plant for the pump and resetId returns Good, and the handle's MethodId equals resetId. The server is stopped in a finally block, as in the existing test.